The UI helper code spells out full namespaces like System.Windows.Controls.Primitives.PlacementMode and System.Windows.Media.PixelFormats inline, even though nearby code already uses short WPF type names. This makes long lines hard to read and inconsistent with the rest of the codebase. I want these references shortened to plain type names, with no change in behaviour.

In this file, the dropdown button handler builds a menu, sets PlacementTarget to the button and Placement to Bottom, and only then sets IsOpen. It writes the enum as System.Windows.Controls.Primitives.PlacementMode.Bottom. The checkerboard tile code writes the pixel format for BitmapSource.Create as System.Windows.Media.PixelFormats.Bgra32. Other code in the same lines already uses short names such as VerticalAlignment and BitmapSource, so the long forms are just noise. The same cleanup is going through MainWindow and TransformSession.

I'll use PlacementMode.Bottom and PixelFormats.Bgra32. That only compiles if this file imports System.Windows.Controls.Primitives and System.Windows.Media, and I still need to check its using block and add whatever is missing. I'd rather add imports than keep a few qualified names, because short names are the convention elsewhere. I also need to check that no other imported namespace defines PlacementMode or PixelFormats, since that would make the names ambiguous. Nothing should change at runtime. A check should confirm that the build succeeds, that the menu still opens below its button, and that the 2×2 Bgra32 checker tile still renders as before.